When an action in the play zone fails, the player never sees the hint for a configuration-file error, nor the guide window for not having enough gold (NeedJinbi) or not enough yuanbao (NeedYuanBao). Each failure code should lead to its own feedback so players know why the action failed.

The result handler in PlayZone is an else-if chain on `code`. Three branches all test `code == -1`: the configuration-error hint (STR_PEIZHIWENJIANCUOWU4351), the NeedJinbi guide and the NeedYuanBao guide. In a chain like this, only the first matching branch runs, so the gold and yuanbao guides can never be reached. The configuration-error hint may also never run if the branch above it, whose condition still needs a look, already tests -1. These look like copy-paste slips, not a deliberate design.

I'll give the three branches distinct codes -2, -3 and -4, in the order they already appear, and leave the bodies unchanged. I still need to confirm that whatever produces `code` uses these values for these meanings; if it does not, the numbers must follow that source instead. A test should pin down that each of -2, -3 and -4 triggers exactly its own hint or guide, and that earlier codes in the chain behave as before.